The document screens name their permission actions inconsistently. The AR screen checks rights with names like ADD_DOC, EDIT_DOC, DELETE_DOC, APPLY_DOC, VOID_DOC and CREATE_FROM_ORDER. Other screens use CopyAndEdit/ModifyDoc, AllowEdit/AllowDelete, or long Thai-prefixed identifiers. This makes the rights code hard to read, hard to review and easy to get wrong when copying a screen. The rights checks on this document should use the same common action names as the rest of the document forms. Who is allowed to copy, edit, delete, apply, void or create from a sale order must stay exactly as it is.

Today each guarded action in this AR document form (CopyAndEdit, Edit, Delete, Apply, Void, CreateFromOrder) builds a fresh PxBaseDocAR_HS.UserRights and calls CurrentUserHasRight with an upper-case constant from ActionValue. If the user lacks the right, it alerts PxUser.AlertMessage.NoPermission and returns. The control flow is fine. The problem is only the vocabulary: the action names here are upper-case and specific to this screen. The AP_OE, ST_RO and ST_SC forms use their own different spellings for the same concepts.

The ActionValue enums are being unified so that every document exposes the same member names: New, Edit, Delete, Apply, Void, plus per-document extras. Here the extra is CreateFromSaleOrder. Copy-and-edit maps to New, because copying produces a new document, and the other forms map it the same way. I rename the references rather than adding aliases alongside the old constants. Keeping both spellings would leave the inconsistency in place, and readers would wonder which one is meant.

The real risk is behavioural. Each new enum member has to resolve to the same stored right the old constant did. If the enum's underlying values or the keys that look up user permissions change, existing users could silently gain or lose access. I still need to check the PxBaseDocAR_HS.UserRights definition and whatever persists or maps these values, for example the rights-assignment UI or a stored table. The aim is to confirm that New corresponds to what ADD_DOC meant and CreateFromSaleOrder to CREATE_FROM_ORDER. I also need to check whether CopyAndEdit now sharing New with plain "add" is acceptable, or whether the two were separate rights before. That needs a look in the enum. The NoPermission alert and the early return stay as they are.

Other code that references the old ActionValue names, such as ribbon enabling, other screens, or the rights setup, also has to be updated, or the build will break. The compiler will catch those. A test should pin down that, for a user granted each old right, CurrentUserHasRight returns true for the matching new member and false otherwise. It should also check that each action still refuses with NoPermission when the right is missing.